When an offline map layer is added to the selected offline layers, the new option comes up unselected. It then selects itself and tries to add itself again. A layer that was just added should already be selected, so it appears once and in a consistent state.

Today the method marshals onto the UI thread with App.InvokeOnUIAsync. There it checks SelectedOfflineLayers for an entry with the same FileName, and if none exists it adds a new OfflineLayerOption built from Layers, this, cascadingSelectionHost and offlineLayer. No selection state is passed in. The option's selection handling probably reacts to being unselected by selecting itself, and selecting itself probably routes back into this add path. So an option placed in the selected collection is not marked as selected, and it starts a second add. That add only stops because of the duplicate check, and it still causes extra selection traffic.

The OfflineLayerOption constructor appears to take an isSelected argument, so I construct the option with isSelected: true. That tells the option its true state from the start. Setting the flag after construction would still let the self-selecting logic fire first. I want the comment above the check to explain why the flag is passed. I should confirm how the option reacts when constructed as selected, so that it doesn't call back into this method. A test should add a layer and assert that SelectedOfflineLayers holds exactly one entry for that FileName and that the entry reports itself as selected.